Every trainer's test class repeats the same three checks in near-identical copies: the answer check that ignores spaces and blocks on a wrong answer until Enter, the menu wrap-around check, and the saved-mark readback check that writes a mat1.key file. The copies have already drifted. Some menu checks test only one direction, and constants differ from class to class. I want each test class to state only its trainer-specific inputs, so every trainer is checked the same way.

In this equation trainer's tests, the answer test calls otvet with "17" against "1 7" and expects 1. It then starts otvet with "71" on a thread, sleeps 300 ms, and asserts the thread is still alive. It sends '\r' through Keypress, joins within 5000 ms, and expects 0. The menu test calls menusl(13) and presses up (38), expecting 13. It then presses down (40), expecting MenuSelection back at 1. The mark test builds 300 empty lines, puts 85 x's at index 70, writes mat1.key, and calls rez_load. Near-identical bodies appear in the subtraction, multiplication, arithmetic, block-scheme and inequality test classes, with names, values and some steps changed.

I'll move each pattern into shared helpers that take delegates and the varying values: the otvet method, its Keypress, the correct/spaced/wrong strings, the menu function with its item count and KeyDown, and rez_load with row and length. A common base class is probably the right home, since Start already seems to come from there. The question is what the helper fixes. The menu helper should check both wrap directions so all trainers get the same coverage. The menu selection field is not named the same in every trainer (MenuSelection, MenuIndex, men, SelectedMenuItem), so the helper should rely on the menu function's return value rather than that field. The test-specific assertions on otm_rezS and the call to znach stay in each test. The arithmetic trainer's rez_load returns a value, so the helper's delegate type needs a look. The now-unused System.IO, Linq and Threading usings can go.